The stalk's curling wobble depends on frame rate. At high frame rates stalks spin far more in the same time than at low frame rates. The curl should look alike however fast the game runs, so players on different machines see the same stalks.

In Update, RandomStalk translates by Speed times Time.deltaTime, which is already frame-rate independent. The Rotate call is not. It applies Mathf.Sin of Time.time times Frequency times a random factor, scaled by Magnitude and another random factor, as a fixed number of degrees every frame. So the total turn grows with the frame count. At 240 fps a stalk turns roughly eight times as much per second as at 30 fps. The fix is to multiply the rotation by Time.deltaTime so Magnitude becomes degrees per second. I keep the per-frame random draws, because the jitter is intended, as the comment says.

Scaling the rotation by deltaTime shrinks it hugely at normal frame rates. The level setup that assigns Magnitude = 2 has to change to something like 120 so the curl stays visible. A test should spawn a stalk, step half a second at 30 and at 240 fps, and check that the two rotation angles stay within a factor of two.